When the opening and closing markers are the same, such as a quote on both sides, text extraction treats each closing marker as the opening of the next match. The text between two quoted pieces then comes back as a false extra match. Only the text inside each pair should be returned.

In the extraction loop in UCextracttext, the search for the closing marker starts one character after the opening marker. After each match, though, `first` is set to `last`, the position of the closing marker. The next search therefore begins on that closing marker. With different markers like "[" and "]" this does no harm, but with equal markers the closing marker is found again as an opener. The comment even states this: a closing marker can open the next match. So for something like x"a"y"b"z, the "y" between the pairs probably comes back as a match, and it also shifts which match `pos` picks.

I will set `first` to `last + Len(strbetween2)` so the next search starts past the whole closing marker, which also covers closing markers longer than one character. I will update the comment to match. The dupes check and the handling of `pos` stay as they are. A test should check that equal markers give only the quoted pieces and that `pos` counts them correctly, and that the "a[b]c[d]" example still gives "b d", or "d" with pos 2.